One test in the WorkBench test class sets the global Solnonix.appState and resets it to DISCONNECTED only at its very end. If that test fails partway, the state leaks into later tests and makes them fail in confusing ways. Every test should start from DISCONNECTED no matter how the previous test ended.

The per-test cleanup in the test class stops the slave and replaces Solnonix.device and Solnonix.deviceAlt with fresh Device instances. It does not touch Solnonix.appState. The one test that changes appState sets it back to APPSTATE.DISCONNECTED as its last statement, after a block of Assert.Equal calls. xUnit asserts throw on failure, so a failing assertion skips that reset. The next test then runs with a stale connected state, and its failure points at the wrong place.

I'm moving the reset into the shared cleanup, next to the device resets, and dropping it from the end of that test. I could wrap the test body in try/finally, but then every future test that touches appState would need the same care. The cleanup already exists to restore global Solnonix state. The check I want is that a test leaving appState connected, whether it passes or fails, doesn't change what the next test sees.